The COM interop wrappers for the TorleLor services (auth, property, serial number) and their event interfaces cast every TypeLibTypeFlags value to short before passing it to TypeLibType. The casts add noise. The flag meaning is clearer if the enum is passed directly, with the emitted metadata unchanged.

Today AuthServiceClass is marked TypeLibType((short)(TypeLibTypeFlags.FCanCreate)). It therefore goes through the attribute's short overload. The other coclasses, the dual interfaces, the dispatch-only event interfaces and the hidden _Event interfaces all use the same pattern. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, and both forms store the same value. So the cast buys nothing, and it hides that the argument is a flag set. I am dropping the cast in every wrapper rather than only this one so the attributes stay consistent. That includes the combined FDual | FDispatchable case, where the OR of enum values is already a TypeLibTypeFlags.

Nothing else in these declarations moves. The GUIDs, ClassInterface(None), the ComSourceInterfaces strings with their double-null terminators, the DispIds and the member order stay as they are, since the comments say they must match the type library. A reflection check is worth having. It should read TypeLibTypeAttribute.Value on each type and assert the expected flags, to pin down that the metadata is identical.